When a player logs out to the login screen and enters another role in the same session, the previous role's bag items remain. They can hide the new role's item at the same slot. Each role entered should hold only the bag its own server sent.

When the game returns to the login screen, it already clears CardMgr and the story trigger data. BagMgr keeps whatever the last role had. The next role's bag data from the server probably merges into or sits beside stale entries, so an old item can mask the new one at its slot. The fix is to call BagMgr.Instance.ClearData() beside CardMgr.Instance.ClearData() in that same reset block. I would rather not clear on bag receive, because the reset point on the login path is where per-role state is already dropped. FbPassMgr holds per-role dungeon pass state of the same kind, so I clear it there too.

The test enters a role through one MainScreenSession and adds an item with ItemID 2002 at Index 999. A second session then asserts that the count for 2002 is zero. Since the test relies on sessions running back to back in one process, the existing test that stops its server should also call EngineLoop.Quit(), so it leaves no loop running for later tests.